In the YX direction case of the view-rotation code, the X-axis rotation is stored in the variable meant for a Y rotation. The view may come out correct, but the naming is misleading. The YX case should use the X-rotation variable consistently, so the code reads correctly and later edits do not confuse the two rotations.

In the DirectionType.YX case, the code builds rz as a Z rotation by -rad2. It then assigns OpenTK.Matrix4d.RotateX(Math.PI) to ry and multiplies matRotate by rz and then by ry. The comment describes a 180-degree flip that leaves world Y to the right and world X up. The math is probably fine, because only the matrix value matters. The problem is that the value of an X rotation sits in a variable named for Y. Anyone reading or extending this switch would assume a Y rotation is applied. If a nearby case also relies on ry, the mislabeling could hide mistakes.

The fix is to assign the RotateX result to rx and multiply by rx, keeping the same order: rz first, then the X flip. I should check that rx is declared in the same scope as ry and rz and is not still holding a value another case needs. The resulting matrix should be identical, so a test should check that the YX orientation matrix is unchanged.